When a web request fails with an exception whose message has no three-digit status prefix, such as a connection error, the error handler mangles the text it reports. A short message can even break the handler. The full message should reach the error callback unchanged.

Right now the catch block in the request handler always treats the first three characters of ex.Message as a status code. It tries to parse them with Int32.TryParse and then takes Substring(3) as the message, whether the parse worked or not. So a message like "Connection refused" gets reported without its first three letters. A message shorter than three characters makes Substring(0, 3) throw inside the catch, so the error callback probably never runs. I'll put a length check and the parse result in one condition. The prefix is stripped only when the message has at least three characters and those three parse as a number. Otherwise the whole message is kept. statusCode keeps its default when the parse fails.

In the failing-request test, which expects two errors, I'll assert that the second error's message starts with "Connection refused". That pins down that the text is no longer cut. While I'm in this test file, I'll also add a check in the video-menu test: after setIsLoggedIn(true), GetIsLoggedIn() on SessionHandler.Instance should return true. That needs a using for the Session namespace.